Records loaded from the fiscal year table arrive at the caller already disposed. The single-record lookup builds a fyrmst inside a using block and returns it from there, and the list method disposes each record right after adding it to the list. Callers therefore get objects whose lifetime has already ended, so any later use of them works on disposed instances. Both methods should hand back live records whose lifetime the caller controls. The same defect exists in fyrcal, TipoDesconto and TipoBonus loaders, and those should be fixed the same way.

In the single-record method, the reader's first row goes into a new fyrmst(this._cUser) that is created in a using statement. The code fills FYRCOD, FYRDTS, FYRSTE, FYRSTF, FYRSTA and FYREXR and then returns tt from inside that block. C# runs Dispose on the way out of the using, so the returned reference already points at a disposed object. The list method has the same flaw. It creates a fyrmst(this.cUser) per row in a using block, calls fisyear.Add(tt), and then the block ends and disposes it. Every element of the returned list is disposed before the caller sees it. I still need to check what fyrmst's Dispose actually releases. It probably drops the user context or some connection-related state that later calls on the record rely on.

The fix is to stop putting these records in using blocks. Each method constructs the record as a plain local, populates it, and returns it or adds it to the list. The data access objects, meaning the command and reader, stay in their using blocks because they really are scoped to the method. One option would be to keep the using and return a copy, but that would only move the problem onto the copy. Another would be to make Dispose harmless, but that would change the type's contract for every user. Ownership belongs with whoever receives the record, so these methods should not end its life.

One edge case is the exception path. If a conversion throws after the record is constructed, for example Convert.ToDateTime on fyrdte, the old using would have disposed the half-built object. Now it is simply left for the collector while the catch reports the error and the method returns null, as the existing comment describes. That is acceptable as long as Dispose holds nothing that needs prompt release, and I should confirm that. I also need to look at the callers. Any code that used to work by accident around disposed records, or that should now dispose the records it receives, has to be reviewed. The fyrcal, TipoDesconto and TipoBonus loaders get the same treatment, including the TipoDesconto list loop that wraps each Retrieve result in a using before adding it.

A test should retrieve one record and use it after the call in a way that depends on it not being disposed. It should do the same for every element returned by the list method. Where the types expose a disposed state or throw when used after disposal, the test should assert on that directly.